The clinical-trial policy dialog does not build: its layout code creates and wires up dozens of controls (panels, tabs, grids, text boxes, labels, buttons, combo boxes, date pickers, the researchers grid and the "last day" checkbox), but the form class has no fields for any of them. FormPolisa also opens this dialog and, after it closes, reads label7, label11, label17, label71 and comboBox8, so those must be reachable from outside. The goal is a form that compiles, opens, and hands those values back to FormPolisa, with the rest of its controls staying internal.

Right now InitializeComponent in this partial class does all the usual layout work. It creates the controls, sets their properties, adds them to their parents and ends with the SuspendLayout/ResumeLayout calls for tabPage4 and the form. Every one of those assignments points at a member that the class never declares, so the compiler reports an error at each reference. The fix is to declare each control InitializeComponent uses, under the same name and with the same type, as a field of the class.

I am putting the declarations right after InitializeComponent, in this same file, and not scattering them through the hand-written partial. That keeps control fields next to the code that builds them, which is the usual layout for a form. The types have to match exactly what InitializeComponent constructs. That includes the old DataGrid with its DataGridTableStyle and DataGridTextBoxColumn pieces, the newer DataGridView dgvIstrazivaci with its button columns Dugmici and Dugmici2 and its text columns Sifra, Naziv, Institucija, Adresa, Grad and Drzava, and the five LorreBex.Kontrole.CheckedGroupBox instances. The numbering has gaps: there is no label85, tabPage3, button5 or comboBox5, for example. I follow what InitializeComponent actually instantiates rather than filling in whole ranges, because phantom fields would only produce unused-field warnings and confuse the next reader.

For visibility, everything is private except label7, label11, label17, label71 and comboBox8. FormPolisa reads exactly those after the dialog returns. I could wrap them in read-only properties, but FormPolisa probably already refers to the controls by these names, so public fields keep that caller unchanged. I am adding a short comment saying why those five are exposed, so nobody tightens them later and breaks the caller.

Some related work goes with this. The chbZadnjiDan checkbox gets a CheckedChanged handler in the code-behind that reruns dateTimePicker2_ValueChanged. Toggling whether the last day counts should recompute the day count shown in label39 from dateTimePicker2 and dateTimePicker3. The event wiring in InitializeComponent needs to point at that handler name. FormPolisaKlinickaEdit has the same kind of gap, with its own state and the public polisa and idPolisaAneks fields that FormPolisa reads. That form is handled separately, but both need to compile together before FormPolisa builds.

To verify, the first check is simply that the project compiles and the designer opens the form without errors. Behaviourally, opening this dialog from FormPolisa, making a choice and closing it should leave FormPolisa showing the values from label7, label11, label17, label71 and comboBox8. Toggling chbZadnjiDan with two dates selected should change the day count in label39, and changing either date picker should still update it as before.